The purchase order update form's line grid does not work as a line editor. Opening an existing order should list its live lines for that branch, document type and number, with item details, in line order, and leave out cancelled lines. A new order should show the columns with no lines. Users need a button that adds a line and puts the cursor on its item code, and one that deletes the current line and recalculates the totals. In add or edit mode, clicking a line should show that line's item and its stock per store, as ActiForm does.

The form has no routine that builds the line grid, and it handles neither the add-line and delete-line buttons nor clicks on a line. So in DataGridView1 a user can neither see an order's lines in a usable layout nor maintain them. The database layer already gives me what I need: getdata takes "?" markers bound in order, and it returns an empty table when something fails, with the message left in sErrMessage.

I'll write a PopDataGridView1 routine. It creates the columns only on the first call, then clears the rows and fills them from ictran joined to icitems on itemcode, both with sYearTag. It filters on brancode, vochtype and vochno, keeps only rows where iscancel is null or not above zero, and orders by tranno. I considered binding the DataTable as the DataSource, which FindWind and the other find forms do. I'm choosing an unbound grid instead, for two reasons. I want a button column, H_ITEMCODE, placed next to itemcode to open the item lookup. And BAdd1 needs to call Rows.Add, which a bound grid does not allow. Each row is copied cell by cell using the DataTable's column names, so every selected column has to match a grid column name exactly. I'm turning AllowUserToAddRows off so the only way to add a line is BAdd1, and no empty new-row appears that could be saved by mistake. For a new order the vochno is empty, so the query returns nothing and the user sees bare columns. If the query fails, the grid also comes up empty. Where PopDataGridView1 gets called, on load, after a record is found, and when entering add mode, still needs a look so the grid follows the header.

BAdd1 adds a row and makes its itemcode cell current. BDel1 exits when there is no current row. Otherwise it removes that row and calls RefrTotal, so the totals stop counting the deleted line.

The click handler does nothing while AddMode is below 1, so browsing an order does not overwrite the itemcode and itemdesc boxes. In add or edit mode it copies the current line's item code as a number and its description trimmed into those boxes, then calls ShowStock. Cells loaded from the database can hold DBNull, which I check for explicitly. Cells on a freshly added row hold Nothing instead. IsDBNull is false for Nothing, but Val and Trim handle it and give 0 and "", so an empty new line still clears the boxes safely. ShowStock being called with item code 0 probably shows no stock, but that is worth checking.

A test should cover four things. First, an order with a cancelled line should show only the live lines, sorted by tranno, with the item description and pack details filled in. Second, a new order should show the full set of columns and no rows, and calling the routine again should not add a second set of columns. Third, BAdd1 should add exactly one row and focus its itemcode cell, and BDel1 with no rows should do nothing. Deleting a line should change the totals. Fourth, a click in view mode should leave the item boxes untouched, while in edit mode it should fill them and show the stock.